When the main window starts up, the fixtures view does not react to the currently selected bank. It needs to track the selected bank from the moment the window opens, so the fixture views match the active bank without any extra user action.

In the MainWindowViewModel constructor, FixturesViewModel is created before ProgramViewModel (the BanksProgramsViewModel). The fixtures view model subscribes to the selected bank, probably reaching through the main window view model to ProgramViewModel. Because that property is still unset when FixturesViewModel is built, the subscription probably finds nothing and never fires, or fails. The simplest fix is to create ProgramViewModel first. Making the subscription lazy or null-tolerant inside FixturesViewModel would also work, but it adds complexity only to cover an ordering mistake.

I have to respect the other dependency. LedMappingPageViewModel takes the fixtures view model, so it has to stay after FixturesViewModel. I will add a comment saying why this order matters. I still need to check that BanksProgramsViewModel does not touch FixturesViewModel while it is being constructed. A test should build the main window view model and confirm that FixturesViewModel sees the initial selected bank and later changes to it.